The main menu's Continue button has no test coverage. It should take the player back to the level saved in PlayerPrefs under "LevelToPlay". It should not appear once the saved level is Day4. Without a test, a regression in resuming saved progress could go unnoticed.

The menu tests already cover loading levels from other buttons by checking Application.loadedLevelName. Nothing exercises Continue_Button yet. Its behaviour depends on the PlayerPrefs key "LevelToPlay": with a normal saved day it should load that level, and at Day4 it should not be there at all. I probably need to read Continue_Button to confirm whether it destroys itself or deactivates at Day4. Find returning null covers destruction, and probably deactivation too if Find ignores inactive objects, but that still needs a check.

I will build the MainMenu scene with a helper that hangs a Continue_Button off the MainMenu_Camera. I also register a stub Day2 scene with just a camera. I set the key to Day2, let two frames run so Start executes, tap the button, and use RunUntil to wait for Day2 to load. Then I set the key to Day4, reload the menu, let two frames pass, and assert the button is gone. Reusing the same menu setup keeps both checks consistent with each other.